The credit card fallback checks in the importers refer to enum members by their old casing, `S50InvoicePaymentType.CreditCard` and `S50PaymentMethod.Creditcard`. Those names no longer match the payment enums, which probably now spell the member `CREDITCARD`. The importers should compile again, and the credit card bank account lookup should keep working.

In this importer, after `FindBankAccountInJournalEntries` runs, the code tries a credit card account lookup only when `bankaccount` is still empty and `data.PaymentMethod` equals `S50InvoicePaymentType.CreditCard`. The enum member is probably now named `CREDITCARD`, so this reference fails to compile. The other importers do the same check, against both `S50InvoicePaymentType` and `S50PaymentMethod`, and break the same way. I still need to confirm the new spelling in the enum declarations themselves.

The smallest fix is to use the new member name at each site and leave the conditions and the fee lookup alone. I prefer that over adding back an alias member under the old name, which would leave two names for one value. Before I finish, I'll search the solution for any remaining `CreditCard` or `Creditcard` members, including in tests and in the code that maps S50 data onto these enums. A test should check two things: a credit card payment with no plain journal match still resolves its bank account through the card lookup, and a non-card payment skips that lookup.